In SetSystemArticleCode, the two locals that slice the short article name out of the system article code key are called a and b. The comment above them uses the same letters, so the reader has to work backwards to see that one is the start index and the other is the length. Give them names that say what they are, and update the comment to match, without changing behaviour.

SetSystemArticleCode stores the code and then derives shortArticleName by taking a Substring of systemArticleCodeKey. The start offset is the length of articleCode as a string. The length is the key's length minus that offset and minus the string lengths of the tax value, the Count.Type value and the price rounded with "0". The arithmetic is right, but the locals a and b hide what it means. The explanatory comment also refers to "a = 3" and "b is negative", so it has to be read alongside the code to be understood. I'm renaming them to nameStart and nameLength because they map directly onto Substring's startIndex and length parameters.

This is a rename only. The expressions, the order of subtraction and the Substring call all stay the same. The known hazard also stays: if the key was built from an item whose code, tax, type or rounded price differ, the cut is wrong or Substring throws ArgumentOutOfRangeException. I'm not changing that here. I'll update every mention in the comment, including the worked example and the exception note, so nothing still says a or b. The locals are method-scoped, so nothing else in the project needs updating. An existing test, if there is one, should still extract "Milk" from "123Milk1246" for a matching item.